In the timing measurement, the internal preamp commands do not work the way they do in the other measurements. Sending ":POW:GAIN ON" and then querying ":POW:GAIN?" should return 1 and leave the error queue clean. Instead, the preamp state and band are only reachable under the timing subtree. This breaks scripts written for the other measurements.

Right now Initialize builds node as "[:SENSe]:TIMing", and the setup registers every command by prefixing that node. That includes _InternalPreampOnOff and _InternalPreampBand, which get node + "[:SENSe]:POWer[:RF]:GAIN[:STATe]" and node + "[:SENSe]:POWer[:RF]:GAIN:BAND". The comment even says the preamp commands append a second "[:SENSe]" after the timing node. So the preamp paths nest under :TIMing and a plain ":POW:GAIN" does not match. The concatenation is wrong, not the parser.

The fix is to register the two preamp commands with the bare standard sense root, "[:SENSe]:POWer[:RF]:GAIN[:STATe]" and "[:SENSe]:POWer[:RF]:GAIN:BAND", leaving the true, true flags as they are. _ResultLength, _SymbolRate and their aliases stay under node. I could introduce a second root variable, but two literal paths are clearer. The comment in Initialize needs updating to say the preamp commands use the standard root. A test should run SA/TIM, send ":POW:GAIN ON", expect "1" from ":POW:GAIN?", and then check that ":SYST:ERR?" reports no error. The band command should probably get a similar check.